The helper that detects the device language in the game init class has a misleading name. It is called as if it returns a language code, but it returns a SystemLanguage enum value. Its locals are also hard to read, for example a misspelled "Diplay" string and a variable named "enumed". This makes localization setup harder to follow and invites callers to expect a string code. The helper should be renamed to say what it returns and its internals made readable, with no change in behaviour.

Today GetLanguageCode does not return a code. Outside the editor it wraps the java.util.Locale class in an AndroidJavaClass, asks the default locale for getDisplayLanguage with Locale.US, and passes that English name to Enum.Parse against SystemLanguage. If parsing throws, it logs the message and leaves Unknown. In the editor it always returns German. InitLocalization then switches on the result. The name suggests an ISO string like "eng", and that string mapping actually happens later in the switch, so the name points readers the wrong way.

I'm renaming the method to GetSystemLanguage, because that is what it returns, and renaming the matching local in InitLocalization. Inside, "enumed" becomes "language". The Java handles become localeClass, defaultLocale and usLocale, and the misspelled display string becomes languageNameInEnglish, which says exactly what the Locale.US argument does. I'm keeping the method public static and leaving the control flow alone: same try/catch, same Unknown fallback, same German result in the editor. I'm not turning it into a method that returns a code string, because that would fold the switch into it and change behaviour, and this is meant as a pure rename.

Since the method is public static, other callers probably exist in other files and must be updated to the new name. I still need to search the project for GetLanguageCode. The doc comment above already talks in terms of SystemLanguage, so it should still fit. Any test should pin down that the editor path still returns German. It should also check that an unparseable name still gives Unknown, which InitLocalization maps to "eng", so nothing changes for users.